When a service call made by the hot folder preset controller fails, nothing records which service operation was running, so a failure in loading or saving presets is hard to trace. Each service call made through the communication context should carry a readable name of the operation, the same way the other preset controllers are being updated, so failures can be attributed to a specific call.

Today the hot folder preset controller passes two lambdas to the base list-entry controller. One fetches presets through ServiceGetHotFolderPresetsAsync and the other stores them through ServiceAddUpdateHotFolderPresetsAsync. Both go through context.Execute with only the delegate, and the constructor ends with a bare FinalizeConstructor(). The communication context's Execute now takes a second argument, a string describing the call. FinalizeConstructor now takes two arguments. The font, folding and file format output preset controllers are changing the same way, and so does the new file transfer controller.

I pass the call text as a literal that mirrors the lambda body, for example "service.ServiceGetHotFolderPresetsAsync()". That matches how the sibling controllers do it. It also avoids parsing expressions at runtime. The literals can drift if someone later renames a service method, so they need care on rename. This controller has nothing to hand to FinalizeConstructor, so I pass null, null like the others. I still need to check what FinalizeConstructor does with those two values. A test should check that a failing fetch or save reports the matching operation name.